Saved filters are stored in the database as binary-serialized blobs and loaded back with a formatter that will construct whatever type the stored stream names. Loading should only accept the types a saved filter actually contains, and a stream naming anything else should be rejected with a clear error. Filters already stored must keep loading unchanged.

When a filter is loaded, the stored bytes are copied into a memory stream, rewound, and handed to a plain BinaryFormatter. `filter.Items` is reset to an empty `FilterCriterion` array before the read inside the try block. Nothing limits what the formatter will resolve, so the contents of the column decide which types get built. Switching to another serialization format would break every filter already saved, so I keep BinaryFormatter and attach a `SerializationBinder` that resolves each requested type with `Type.GetType(typeName + ", " + assemblyName, false)`. It throws a `SerializationException` naming the type when the type is missing or not on the allow list.

The allow list needs care. Array types are checked by their element type, so `FilterCriterion[]` works. Anything from the assembly that defines `FilterCriteria` or the one that defines `NullableInt` is accepted. From mscorlib I accept string, primitives, enums, decimal, DateTime, TimeSpan, Guid and ArrayList. DBNull is the default Value and Limit and is written through `System.UnitySerializationHolder`, so that type must be accepted by name. Any other assembly is refused. This also needs a `using System.Runtime.Serialization`. A test should round-trip a filter holding DBNull values, NullableInt fields and a criteria array. It should also check that a stream naming an unrelated framework type fails with the binder's exception. How the surrounding try block handles that exception still needs a look.